LeastPopularAmongGroups is meant to pick which agent the group leaders like least, but today it only ever returns one of the leaders themselves, ranked by how the other agents feel about them. Callers that want to single out the least-liked member of the agents get the wrong person. It should return one of the agents, the one the leaders like least on average.

Right now the method takes the leaders into a list, returns null if there are none, and takes the Social from the first leader's Controller. It then shuffles the leaders and orders them by Popularity(social, leader, group), where group is the list of agents, so the result is always a leader. That contradicts what callers need. The roles are swapped: the agents are the candidates and the leaders are the raters. I'll shuffle agents and order by Popularity(social, agent, leaderList), taking the first. The shuffle stays so that ties break randomly. The summary comment gets rewritten to match.

One edge case: the null guard still only checks the leaders. An empty agents sequence would now make First() throw. That case needs a look at the callers, or a FirstOrDefault. I should also check how Popularity treats a rater who is also the candidate. A test should pin down that the result comes from agents and is the one with the lowest average liking from the leaders.